A job created with a CultureInfo can be reopened, for example when MaxRTFVersion is set, and it must not lose what was set on it. It keeps its German language today, but the debug log file given through DebugLogFilePath should also survive the reopen and record the German job open. Otherwise diagnosing such jobs becomes unreliable.

The existing test builds a ListLabel with a de-DE culture and the m_Log sink, then sets MaxRTFVersion to 0x200, which reopens the job. It checks only that every LlJobOpen line in m_Log starts with "LlJobOpenLCID lcid=1031 language=German". Nothing covers DebugLogFilePath across that reopen. The reopened job probably has to have the file path applied again, just as the language is. Whether the code really carries the path over still needs a look.

I am extending the test rather than writing a new one, because the same reopen exercises both properties. I set DebugLogFilePath to b.log under m_Dir before setting MaxRTFVersion, and I rename the test to say it keeps the log as well as the language. The file assertion uses Single on lines starting with LlJobOpen. The path is set after the first open, so the reopen should be the only open written to the file. That pins down two things: the file receives output, and it carries the German LCID rather than a default language.